The reporting test for the model metrics feed does not test the real feed. It creates its own ModelMetricSummary table, with an invented shape and hand-typed rows, so it never checks the summaries that HealthServices actually computes from a model's metric readings. The lookup of a single summary by model path is not tested at all. The test should start from metric readings in two projects and let the summary service build the rows. It should then confirm that the feed and the by-path lookup return only the key's project, with each model's latest reading.

Right now the test fixture runs a raw CREATE TABLE ModelMetricSummary with columns I picked myself, then inserts two rows: one for ProjectId and one for ProjectId + 1000, with ModelSize 150.5. The B3 test then checks only that the feed returns one row with the right Id and that size. It proves the controller filters an arbitrary table. It says nothing about the table the sites really use, or about how its rows come from RevitPerformance readings. Now that the test database is built the way the sites build it, with the model's tables first and then the SelvaTia.sql script, the real ModelMetricSummary probably comes from that script. The hand-made table would then be wrong at best and would probably clash with it.

So I am dropping the fixture's table and seeding RevitPerformances instead. Tower/Arch.rvt in the key's project gets two "Warnings" readings: 20 on 1 January and 12 on 5 January. Depot/Arch.rvt in OtherProjectId gets 3. Then I call ModelMetricSummaryService with RebuildProjectAllModelMetricSummary for both projects, followed by UpdateModelMetricSummary(null), which is the refresh HealthServices runs. What null means to that method still needs a look, but it probably refreshes every project. This way the test checks the real computation. The value must be 12, the later reading, not 20. ModelSize must be 150, taken from the readings. The other project's row exists, so the scoping check means something.

The lookup by key also needs a fix. The feed returns an Id built from ProjectId, an underscore, and ModelPath, but the by-key query in the controller selects only * from ModelMetricSummary. The single entity then probably lacks the Id the feed gives it. I will give that query the same computed Id, CAST(ProjectId as nvarchar)+'_'+ModelPath, next to the existing filters on @ProjectId and @ModelPath, so both routes return the same entity shape.

The test should check that the feed holds exactly one summary, with Id ProjectId + "_Tower/Arch.rvt", Value 12.0 and ModelSize 150.0. It should also request ModelMetricSummaries('Tower%2FArch.rvt') and check that the result has Metric "Warnings" and Value 12.0. This covers a path containing a slash, sent URL-encoded, which is the case most likely to break key matching. The FirmMetricGuidanceSummaries checks that follow remain.